The player's "think" trigger icon needs covering by a test. It should show only in Normal status while a gossip line is available, hide during events, and come back afterwards. Tapping it starts that gossip, and each line may be used only once per level. Without the test, the icon can silently show when it shouldn't, or repeat the same gossip.

The test file already drives the player and publishes status changes, for example in the bow test just before this one. Nothing yet covers the TriggerIcon canvas on the player. The behaviour I want pinned down (JOBS 20.7) has two parts. The icon's visibility follows both the game status and whether a gossip line is still available. A gossip line, once used, is gone for the rest of the level. I'd rather test this through the real Canvas and Button than through a view-model flag, because the visible icon is what players see.

The test expects the icon to be enabled at first, since GossipTouch/Christine has a line. It should disable when the status becomes Event and re-enable when the status returns to Normal. Invoking the button's onClick should publish StartGossipCommand carrying that title. After running about five seconds, the icon should stay hidden because the only line is used up. That assumes the fixture's level has exactly one available line. I still need to check that, along with whether the bark ends within that window.